The test MonatsWahl_ZeigtZeitraumUndUnverarbeiteteDesMonats_OhneJahrDieMeldung checks two behaviours at once. It checks the warning shown when a month is picked before a year. It also checks the date-range and unverarbeitete-Buchungen label after a valid year and month are picked. When it fails, the name does not say which behaviour broke. Narrow this test so it only pins down the "pick a year first" message. Rename it to match.

The test currently sets up the data and settings and opens the window. It adds "Januar" to cboBuchungsMonat and selects it with no year chosen, then asserts that the dialog message "Bitte wählen sie erst ein Jahr aus" appears. It then goes on to select the current year in cboBuchungsJahre and switch months. It asserts that labelControl1 shows the first and last day of the month and ends with a count of 3, then 1, unverarbeitete Buchungen. That second half belongs to a different behaviour, and it depends on Heute, Erster and the seeded LaufenderMonat data. So a label or date problem would surface under a name about the missing-year message.

I'll cut the test back to the missing-year case. I'll drop the now-unused jahre and label locals and rename it MonatsWahl_OhneJahr_MeldetJahrwaehlen so the name says exactly what it pins: choosing a month with no year yields exactly that one message in dialoge.Meldungen. The setup stays as it is. The label and count checks are not meant to disappear from coverage. I still need to look through the rest of the test class for a test that covers them, and if none does, they should get their own clearly named test.